Several test classes each carry their own private copy of the same lookup that finds every active object with a given name and collects its z positions. A third class counts objects by name in its own way. These helpers should live in one place on the shared test base so the suites stop drifting apart.

Today OtherWorldCreatorTests and WorldTests each define a private static Z(name). Both do the same thing: they take every Transform from Object.FindObjectsOfType, keep the ones whose gameObject name matches exactly, take position.z, sort ascending and return an array. Another test class has a private Count(name) that counts those same matches. I'll put one protected static method, Depths, on the GameTest base class and delete the copies. It returns the z values, nearest first. Count becomes Depths(name).Length, so I don't need a separate counting helper. That needs System.Linq in the base file, plus an alias so Object means UnityEngine.Object and not System.Object.

The behaviour has to stay exactly as it is. The match must be an exact name match, not a prefix like the Names helper in WorldTests. The order must stay ascending, because WorldTests indexes lives[0] and lives[1] by position. The existing world and hero tests already cover all of this, so they should pass unchanged once they call Depths.